When voucher payment lines are cleared before being rebuilt from the service result, their amounts should go back into cash on the base payment line. Today they probably don't land there, so the payment total can come up short.

Right now the loop snapshots the voucher lines with ToList, removes each from g_ListSalePaymentInfo, and adds its VoucherPrice to Cash on the first remaining line whose DocEntry equals g_DocEntry. If no line matches, the amount silently goes nowhere. My reading is that the remaining payment lines probably carry a line-level DocEntry, with the base cash line at "1", rather than the document's g_DocEntry. If so, the match fails whenever the two differ and the refunded voucher money vanishes. I want the target to be the line whose DocEntry is "1". I'm not matching on an empty VoucherCode instead, because that could hit some other non-voucher line. I still need to confirm how DocEntry is assigned when the lines are built.

Behaviour when no line has "1" stays the same: nothing gets the amount, and the comment above the loop has to describe the new rule. The break still means only the first match is credited. A test should remove several voucher lines, including installment ones, and check two things: line "1" gains the sum of their VoucherPrice values, and no voucher lines remain before the rebuild.